When nothing is selected in a folder that has mail, Re-Check Email and Forward for Inspection do not ask the user to select an email, as they already do when there is no selection at all or the folder is empty. An empty selection should get the same prompt.

Both handlers guard their work with a check that the selection is not Nothing and that the current folder's item count is not zero. An Explorer can return a real Selection object whose Count is 0, for example when the folder has items but none is highlighted. That object passes the Nothing test, so the code moves on to the branches keyed on selection.Count = 1. It probably lands in the several-mails path in Re-Check Email. In Forward for Inspection it does nothing useful, and any error there is swallowed by the inner Catch. The user gets no select-an-email message in either case.

I will add a selection.Count <> 0 test to both conditions, joined with AndAlso so Count is only read once the selection is known to be non-Nothing. The folder item-count test stays as it is. I will also update the comment in the Re-Check Email handler to say that an empty selection now gets the message. The tests should click each button in a non-empty Inbox with nothing selected and expect the LSelectAnEmail text before the existing selected-mail cases.